Reprinting a specific receipt (case "P") crashes when the caller passes a reference number that is non-empty but shorter than 8 characters. That reprint should go through, sending the short reference at the field's fixed width instead of throwing. The same fix is needed in every UnionPay bank implementation.

In the "P" branch I set the transaction type to "13", and when `input.ReferenceNo` is non-empty I pass `input.ReferenceNo.Substring(0, 8)` to `fun(8, ...)` for `str_input.ReferNo`. Substring throws whenever the reference has 1 to 7 characters, and the comment above it only records that as a limitation. `fun` already takes the field width of 8. Judging by how it is used, it probably pads its argument to that width, so I only need to cut the string when it is longer than 8. I can't replace Substring with a plain `PadRight`, because I still have to truncate long references. A length check that keeps Substring for long values and passes short ones through as they are is the smallest change. It keeps the existing `fun` formatting in one place.

For the edges: an empty reference still skips the field. A reference of exactly 8 characters fails the `> 8` check and is passed through whole. Anything longer is still truncated to its first 8 characters. I also need to rewrite the comment, and I need to apply the same change to the other bank classes that copy this branch. A test should cover lengths 0, 1–7, 8 and over 8, and confirm there is no exception and `ReferNo` is correct each time. I still need to confirm what `fun` actually pads with.